When a scheme job under test opens the meter picker dialog, the dialog helper used by the scheme tests does not answer it. Tests that reach that picker, probably the new read-page and meter-data tests, cannot proceed. The picker should be answered the way the scheme and report-page pickers already are.

EDialogAnswers answers the input box, the file dialog, the scheme and report-page pickers and the message boxes a scheme job opens while the job runs on the test thread. The input box gets FAnswer, the file dialog gets the file name, and message boxes get their first button. IUSelectSchemes and IUSelectReportPages have every item checked in each of their CheckedListBox controls. IUSelectMeters is not on that list, so a job that asks which meters to include gets no answer. The test then probably hangs or gets a cancelled pick.

The meter picker is another checked-list picker, so the simplest fix is to add IUSelectMeters to the same condition and let the existing loop tick every item. That is better than a separate branch that picks particular meters, since "take everything" is what the other pickers already do. This assumes the meter picker lists its meters in CheckedListBox controls; if it uses some other control, the loop checks nothing, and that still needs a look. The class summary should name meter pickers too. A test should run a job that opens the meter picker and confirm every meter ends up selected.